In the game tests, the steps that make the "Guy" object mortal (tagging it as the player and raising its gravity) are copied into more than one test. Any tweak to how the character is made killable then has to be repeated in each place. The setup should live in one spot that every test uses.

Right now `Die` looks up "Guy", sets its tag to "Player", sets the `Rigidbody2D` gravityScale to 3, and runs the engine for 2 seconds. A later test that checks the high score needs that same setup but a shorter run, 0.7 seconds. It also needs the object itself so it can assert on `PlayerScript.IsDead()`. That is why it repeats the three lines inline. `Die` can't serve it, because it returns nothing and has the fixed 2-second run built in.

I'll pull the lookup and the two property changes out into a static helper that returns the GameObject. `Die` then calls the helper before its own `Engine.Run(2)`, and the high-score test calls it and keeps the returned guy. I'm keeping `Die` as it is rather than giving it a duration parameter, since other callers probably depend on the 2-second default. Behaviour stays the same. The existing assertions, such as the death check and the floor position check, are what confirm it.